Paging products doesn't work. Asking the product repository for a page still returns every product, because its skip and take arguments are ignored, unlike assets. Callers that page through synced products get the full table each time. Products should page the same way assets do.

ProductRepository.Get(skip, take) currently reads the whole ProductModel table with ToListAsync, and its doc comment even says skip and take are ignored. The asset repository already honours paging, and the existing AssetsComeAPageAtATime test pins that by syncing three assets and checking that Get(1, 1) yields only Id 2. The fix is to apply Skip(skip) and Take(take) to the table query before ToListAsync, so the database does the slicing. Filtering the full list in memory would also work, but it would still load every row. The doc comment needs updating to describe the page it returns.

For the test, I'll widen the existing one rather than add a parallel one. The Sync call gets three products (Avalanche, Red Naomi, Ruby, built with the Product helper) alongside the three assets. Then I assert that ProductRepository.Get(1, 1) returns just Id 2, which fixes both the skip offset and the take limit. This relies on rows coming back in insertion order, and the asset test already assumes that.